Opening the default browser from the app fails silently. If the registry's browser command contains no ".exe", the path is cut to its first three characters and the launch fails. In the first branch the user then sees nothing. A browser that cannot be opened should report "Default Browser Error", as the other branch already does. Separately, after the device clock is set over the serial link, the Modbus master and serial port should be released so that the port does not stay held.

In both browser branches the code reads the default value of urlkey, lowercases it, and strips quotes. If the result does not end in ".exe", it is cut with Substring(0, LastIndexOf(".exe") + 4). When ".exe" does not appear at all, LastIndexOf returns -1, so the cut keeps only the first three characters. That is a broken path, not a fallback. I add the guard LastIndexOf(".exe") >= 0, so only a command that really has ".exe" with trailing arguments gets trimmed. Anything else is passed on whole. A value ending in ".exe" is left alone, as before. I apply the same guard in the second branch so the two behave alike. In the first branch the outer catch is empty, so any failure, including a null urlkey, disappears. I make that catch show the localized "Default Browser Error" through Language.GetValue with frmSearchAddNewDev.sTestStrLocation, which matches the message the other branch is described as showing. I also update the comment that described the old silent behaviour.

In the clock-sync block, WriteMultipleRegisters to register 864 sits in a try with an empty catch. Nothing in that block calls master_com.Dispose() or sp_com.Close(), so the port is probably left open. Cleanup cannot go inside the write's try, because a failed write would then skip it. So I close that try with its own empty catch and put Dispose and Close in a second try, keeping the existing empty catch after it. That way a failure during cleanup still does not escape. Someone should still check whether other paths open this port and expect it to stay open.

Tests should cover the registry value in four forms: ending in ".exe", containing ".exe" followed by arguments, containing no ".exe" (kept whole), and a missing key (error message shown). For the clock sync, a test should check that the port is closed after both a successful write and a failed one.